Three example scripts need fixing. The camera example stops submitting its render key after its GameObject is disabled and re-enabled. It should keep advancing the key and handing it to the core. The pinch-to-zoom example only zooms in. A pinch down below half the starting span should zoom out by one level. Map placement also assumes square tilesets, which puts non-square maps in the wrong place on z.

In the camera test, the script currently reaches render key 3 and the core's m_SubmittedRenderKey matches it. What has no test yet is the lifecycle case: toggling the GameObject off, running a frame, toggling it back on and running another frame. The submission probably lives in a path that does not recover after reactivation, so I need to check how the script and core handle disable and enable. The test should pin that the key becomes 5 and that the core's submitted key still equals the camera's. The pinch example should handle shrinking symmetrically with growing. After zooming in to 11 at scale 1.25, I move the map to x = 1 and pinch the touches to 425 and 575. The test then pins zoom back to 10, scale 0.75 and position x = 2, so the map is repositioned along with the rescale and not only zoomed. I rename the test to cover both directions.

PositionMap currently reuses the half-width offset on z, which only works when the tileset is square. I compute the z component from pixelHeight instead and keep x as negative half the scaled width. The comment changes to match.